The display tests only check that a window builds its controls. They never check that a value read from the simulated ECU actually reaches the screen. The test harness should be able to put the program into its online mode, change a value in the simulated ECU's memory, and confirm that the numeric control updates. Without this, the live-monitoring path has no coverage.

The session setup loads the device table, gets the available lines, changes the language, and shows frmMDI. It never sets DisplayState.PrintMode, so the program runs as if it were started without the main menu's " /ONLINE" argument. That is probably why no polling shows live values. I set PrintMode to ECT_OnlineMode.Online before showing the main form, so the form starts in the same state it has when launched from the menu. I also want a small shared helper so tests can write into the simulated ECU's memory. It goes through MdiController.ServerNodes(0).ECTCommObj and calls WriteCAN_numero_versioni for "ENGINE", using that device's LSBMSB byte order. I use the real comm object rather than poking a fake buffer, so the write follows the same path a real device would.

On the window side, UpdateAlarmAckTable only refreshes memory dumps for controls of tipo 13. Numeric controls are never redrawn, so it needs to call UpdateDisplayValues on each steady cycle. The test should wait for ServerNodes(0).Connected and then write 1234 as 2 bytes at &H10000. It should then pump until the rpm control's text starts with "1234", and on failure report what the control shows instead.